When an operator filters the web API logs by LogType for a low-resources event, the log database and the data database are not kept apart. Asking for System_ResourcesLow_LogDB or System_ResourcesLow_DataDB should search only the stored entries for that database, and each returned log should carry the matching type. Today the search, the reported type, or both, appear to confuse the two. That sends an operator to the wrong database when space runs low. Each database's low-resources warning should be searched for and reported under its own type.

The path that matters is LogDataAccessor.LoadLogsPaged. It reads the LogType query parameter through the utility's TryGetQueryParam and turns the requested WebAPILogType into PollingLogNumber values. Those values go into WebAPILogFilterParams.LogTypes, and ILogEntryLoaderWebAPI.LoadFilteredLogEntries receives them. The dbLogEntry rows that come back then go through LogDtoMapper, and each resulting DTO has a Type. So the low-database pair crosses two translations: type to polling number when the filter is built, and stored entry back to type when the DTO is mapped.

The two database-specific entries come from ActivityLogPCFactory, through CreateLogSystemResourcesLowLogDB and CreateLogSystemResourcesLowDataDB. They should end up stored under PollingLog_LowResourcesLogDB and PollingLog_LowResourcesDataDB. My guess is that one of the translations does not keep them apart. The cause could be a copy-paste slip in a switch or lookup, where both types point at the same polling number. It could also be that the DTO mapper sends both numbers to one WebAPILogType. Before I change anything I need to read both directions, and check what the factory actually writes for each one.

I want the two directions to agree with each other, and I want each mistaken arm fixed where it lives. I could special-case the low-resources types inside LoadLogsPaged, or add a quick remap after the loader returns. Either of those would hide a wrong mapping, and the mapper and filter builder are probably used by other callers too. A correction at the mapping source is small and fixes every caller. I also want to check that no other code relies on the current conflated behaviour, such as an alarm or notification lookup.

There are a few edge cases. A filter with one type must turn into exactly one polling number. If a stale mapping still yields both numbers, or a duplicate, the search should fail the test and not quietly pass. The reverse mapping has to tell the two numbers apart even when they show up in the same page. Other ResourcesLow variants may sit next to these two in the same tables, and they deserve a quick look for the same slip. I will not assume they are broken.

For the test, I will write a theory with one row per database. Each row uses the factory to build the matching entry with some value, for example 4. It fakes ILogEntryLoaderWebAPI so that LoadFilteredLogEntries records the LogTypes it is given and returns that single entry. It fakes TryGetQueryParam so it answers only for LogType. It then runs LoadLogsPaged through a real LogDtoMapper and asserts two things. Exactly one polling number is requested, and it is the right one for the database. Exactly one log comes back, and its Type equals the requested type. The test covers both directions without a database.

To make this work, the test file needs using directives for the loader namespace, the factory, the log controller, the LogDtoMapper namespace, the internal filter types, and System.Threading.Tasks for Task.FromResult. The factory and mapper are built with null dependencies, so I have to confirm that the code paths used here do not touch them. If they do, I will supply minimal fakes for those dependencies.